Two problems need fixing. The associative-parameter recalculation always reports failure, even when the two-edge or fixed recalculation actually succeeds. Also, the property list built around line 266 passes the mass value where the mark note belongs. Callers should get the real success result, and the note field should be populated correctly.

In the recalculation method, the switch handles IppDefinitionType.TwoEdges and IppDefinitionType.Fixed by calling RecalculateAssocParams2E(plane, curOrigin), but it throws the return value away. So `succeeded` stays false and the method returns false every time. The existing comment even says so. The fix is to assign the call's result to `succeeded`. For any definition type the switch does not handle, `succeeded` keeps its false value, which is the right answer there, and I'll reword the comment to say that. I should still check that RecalculateAssocParams2E returns a bool that means success, and look at the callers. Some may have worked around the constant false, or may now take a different path once they see true.

Separately, the argument list near line 266 reads "Mass" between LowerCount and PresClass. From the neighbouring entries, that slot should be "MarkNote", so I'll swap the property name and leave the order alone. I still need to confirm that the constructor or target parameter at that position is in fact the mark note. Tests should pin down two things: recalculation returns true for a successful 2E/Fixed case and false for an unhandled type, and the note field receives the MarkNote property.